The APQP page tests are unreliable: they share the process's sign-in state and the PDM database, so tests running at the same time interfere with each other. The test environment setup also claims more of a hosted web application than the tests need. Tests should run predictably.

The Pages module creates page objects, each in a request of its own, against one freshly loaded PDM database. A Lazy initialiser also fills in AppDomain data so that ASP.NET believes it has an application: .appPath, .appVPath and .appId, plus .appDomain, .hostingVirtualPath and .hostingInstallDir, the last taken from the directory of the core library. The test runner may run tests in parallel. Because every page in the process shares one sign-in and one database, one test's state can leak into another's. I will turn off test parallelisation for the whole assembly with the CollectionBehavior attribute, with a comment saying why. That is simpler than sorting the tests into collections, because every page test touches the same shared state.

I will also drop the three hosting entries. I think they make the runtime act as if it is fully hosted, and the tests don't need that. The path, virtual path and id should still be enough for the pages to build their requests, but I need to check this. A test run should show that pages still load under the reduced setup, and that results stay the same across repeated runs.